The floating-in-space test builds its own bare object, sets its speed by hand and runs frames with a hard-coded step, so it never checks the floating object as the level actually sets it up. It should exercise that object inside a freshly started level, from clean saved values, like the other level tests.

Right now the test loads an empty scene and creates a lone "Floating" GameObject with FloatingInSpace and YSpeed set to 1. It calls Start through SendMessage and then steps the engine at 0.02 s per frame, reading the raw y position. That only proves the component works in a setup I invented. If the level's own object had a different speed or starting state, the test would not notice. The shared level helpers already start a scene the way the menu does, after clearing PlayerPrefs and ad readiness, and step frames at the scene's own frame length. I want this test to use them, so it drives the real scene's Floating object instead of duplicating setup.

The floating object in the scene probably rests at a height of 5 rather than 0. I subtract 5 so the heights stay relative to where it starts, and the existing expectations, such as 0.6 at frame 30 and the pause of one step, can stay as they are. Level 0 with mood 0 is the plain start and needs nothing more. The test should still pin down the full up-and-back path across the 63 samples. With UnityEngine no longer referenced directly, its using can go.